In the `DiscardCollection` methods, the local collection handlers are named `iterator0`, `iterator2` and `iterator`. They do not iterate anything. Each one only discards a cached collection and is then disposed. The names confuse whoever reads or maintains this cleanup code. I want names that say which collection each variable holds, and the behaviour must stay exactly the same.

Right now `DiscardCollection` creates an `OptionCollectionHandler` with `this.ADataView`, `true` and `"options"`, then calls `Discard()` and `Dispose()` on it. It then does the same with a `RoleOptionsCollectionHandler`. The variables are named `iterator0` and `iterator2`. The numbering has a gap, and the names suggest looping, which does not happen. The related `DiscardCollection` that handles `ModuleCollectionHandler` has the same problem with its variable `iterator`. I am renaming the variables to `optionCollection`, `roleOptionsCollection` and `moduleCollection` so each name matches its handler type.

This is a rename only. The constructor arguments, the call order and the existing comment about the "options" cache name all stay as they are. I could also wrap the handlers in `using` blocks, but that changes structure and exception behaviour, so it does not belong in a naming cleanup. The names are locals, so nothing outside these methods refers to them. No new test is needed. The existing behaviour around discarding collections should still pass, and a compile is enough to confirm every use was renamed.